The handler-deduplication loop for _ShowPrefAndAddEditRemoveLibraryFolder stores its bound in a variable with the vague name num. Readers cannot tell what it counts. Give it a name that says what it means, with no change in behaviour, as part of a broader cleanup of unclear local names.

The code checks whether _ShowPrefAndAddEditRemoveLibraryFolder has more than one subscriber. It stores the invocation list length minus one in num. Then it walks the invocation list, unsubscribing each delegate and counting with cnt, and stops once cnt reaches num or goes past 1000. So num is the number of handlers to strip so that one is left. Its name says none of that. Renaming it to handlersToRemove makes the break condition read as intended.

This is purely a rename. The comparison stays cnt >= handlersToRemove, the 1000 cap stays, and the variable is used only in this block. The loop's logic, including the fact that it removes delegates from the front of the list, stays exactly as it is. The same kind of rename is going on elsewhere, such as item1 and item2 becoming presentationItem and planItem, so I keep this edit just as narrow. No new test is needed beyond a build. An existing test that subscribes several handlers and expects one left should still pass.